Today the tests only exercise the internal pieces: resolution, distance and the scanning service. Nothing checks the path an app actually uses. An app gets `BeaconManager.GetInstanceForApplication`, adds a parser and a range notifier, binds a consumer, and sets up a `RegionBootstrap` for monitoring.

I want a test that feeds raw iBeacon advertisements in through the simulated host and checks what the app's callbacks receive, in order:

- the consumer connects;
- the region is entered and its state reported;
- only the matching beacon is ranged, with a real distance;
- after the region goes quiet, the exit and the new state arrive.

Without this, a broken binding between the Java library and the managed callbacks would go unnoticed.

The existing tests in this file drive the lower layers directly. For example, the one just above starts a resolver, counts two updates, and stops it in a finally block. None of them goes through `BeaconManager` or `RegionBootstrap`. None checks that calls from the Java side reach managed implementations of the notifier and consumer interfaces through their invokers. That dispatch is the part an app depends on. It is also the easiest to get wrong, since each callback runs through a registered handler and a `GetObject` lookup.

I want one end-to-end test rather than several unit tests of the invokers. The value is in the whole chain: scanner, parser, region matching, ranging, monitoring, and the final callback.

A single `Listener` class can act as bootstrap notifier, range notifier and beacon consumer together. It derives from `Java.Lang.Object`, records the connection and each notifier callback as a short string, and answers `BindService` with true. One ordered list then shows both what happened and the order it happened in.

I also need a small helper that builds a real advertisement record instead of a canned blob, so the parser does actual work. It contains:

- the flags AD structure and a manufacturer-specific structure with the 0x4C 0x00 company id and the 0x02 0x15 prefix;
- the sixteen UUID bytes, taken from the hex form of the GUID;
- big-endian major and minor;
- a one-byte measured power of -59, which needs an unchecked cast.

This matches the layout "m:2-3=0215,i:4-19,i:20-21,i:22-23,p:24-24", which I add to `BeaconParsers`. That list is documented to write through to the Java list, so the next scan uses it.

The edge cases are what make the test worth having. A second advertisement carries a different UUID, major 8, and should produce no range event; that proves region matching filters it out. The ranged beacon should report `Distance > 0`, which shows that RSSI and measured power reached the distance calculation. After both deliveries, I advance the simulated clock by 10001 ms. That is probably just past the monitor's exit timeout, so the exit and a state of 0 should follow the earlier enter and state 1.

The assertion fixes the exact sequence: "connected", enter, "state 1", "range 7 True", exit, "state 0". If it only checked membership, a reordering or a duplicate enter would slip through.

`BeaconManager` is a per-application singleton, so any state left on it would leak into other tests. The finally block therefore stops ranging, removes the region from the bootstrap, and unbinds the listener, mirroring how the earlier test stops its resolver.

The file needs new usings: `System.Collections.Generic` and `System.Linq` for the record building and the list, and the `BoundBeacon` and `BoundBeacon.Startup` namespaces for the manager, region, parser and bootstrap types. `Chunk` needs a recent enough target framework, which I should confirm.